Several fragments in the Android app use local variable names that are unclear or misleading. Examples are a local called `Intent` that shadows the type name, a throwaway `x` holding the navigation URI string, a `builder1` with no `builder` beside it, and in other fragments names like `rurtani`, `hspermasked` and `javascriptString`. One handler is even named after the wrong fragment. These names make the code harder to read and review. The code should read clearly with descriptive names, and runtime behaviour should stay exactly the same.

In this fragment's item-click callback, the new activity's intent is stored in a local named `Intent`, the same name as the Android type. That makes `new Intent(...)` and `StartActivity(Intent)` confusing to read. The direction callback builds the `google.navigation:q=` string into a variable called `x` and then parses it into `gmmIntentUri`. The location-settings check builds a `LocationSettingsRequest.Builder` into `builder1`, although no other builder exists in that scope. None of these names changes behaviour. They only obscure intent.

I'm keeping this to a pure rename: `intent`, `navigationUrl` and `builder`. I'm leaving the surrounding logic alone, including the comma-to-dot replacement on `Lattitude` and `Longitude`, the format string, `SetAlwaysShow(true)` and the `ResolutionRequired` check. I'm also not touching the capitalised `Directions` local or the `Lattitude` spelling, because renaming those reaches further than this pass needs. Inside the direction lambda, `Intent.ActionView` must still resolve to the type. With the lowercase `intent` confined to the other lambda, there is no clash.

The same pass covers sibling fragments. `javascriptString` becomes `navigationUrl`, `d` becomes `cameraUpdate`, `rurtani` becomes `center`, `hspermasked` becomes `permissionAsked`, and a refresh handler wrongly named `ToStayFragment_Refresh` becomes `OthersFragment_Refresh`. In one fragment, `lang` actually held the latitude and `lat` held the longitude. I'm renaming them to `lat` and `lon` with the URI order unchanged, so the output stays identical. Since nothing observable should change, the check is that the project builds and that tapping a facility and requesting directions still open the detail activity and the map with the same coordinates.